The auto-focused busy indicator swallows every key press even when it is not busy. Controls hosted inside it never get keyboard input, and Tab cannot move focus out. Keyboard input should be blocked only while the indicator is busy and should work normally once it is idle.

Right now AutoFocusedBusyIndicator_OnPreviewKeyDown sets e.Handled = true on every key during the tunnelling pass, whatever the state. The doc comment says so outright: busy or not, content inside never sees keys, and after Focus() has run, Tab is trapped. That is fine while an operation runs, but once the indicator goes idle the content underneath becomes a dead zone for the keyboard. The cause is simply the missing state check. I'll gate the handling on IsBusy, which the control already exposes, rather than attach and detach the handler whenever busy changes. The gate is simpler and reads the live state on each key.

I'll update the summary comment to match. A test should confirm that a key event is marked handled while IsBusy is true and left unhandled when it is false. It should also check that Tab moves focus once the indicator turns idle.